On the forgot-password form, clicking or tabbing into the placeholder "new password" or "confirm password" box swaps in the real password field. Under Mono, focus stays on the now-hidden placeholder, so typing goes nowhere. Focus should land in the visible field.

Today txtShadowNewPassw_GotFocus and txtShadowConfirmPassw_GotFocus only toggle visibility. They show stxtNewPassw or stxtConfirmPassw and hide the matching shadow control. On .NET the focus probably moves on by itself when the focused control is hidden. Under Mono it stays on the hidden placeholder, so keystrokes are lost until the user clicks again. I'll explicitly call Focus on the inner TBox of the revealed control right after the swap. I focus TBox rather than the wrapper, since the wrapper itself probably can't take text input. The same pattern exists in both handlers, so both need it. I'll leave a short comment on the first one explaining the Mono behaviour.

One edge case to check is that focusing TBox doesn't re-trigger the LostFocus handlers in a way that flips the placeholder back. It's worth confirming that txtNewPassword_LostFocus only restores the shadow when the box is empty and focus has really left. I also want to confirm that double-subscribed handlers aren't firing twice. In the same area, frmLogin now removes its handlers before re-adding them on each Load. A test should assert that after the shadow box gets focus, the real TBox has focus and receives the typed text.